The utility that prints the screen/panel/plugin layout from the XML configuration crashes partway through when a panel holds a plugin that has no views. That plugin has no Uid element, so reading its Uid throws a null reference, and nothing after it gets printed. Plugins without views are legitimate, so the dump should walk the whole configuration. For such a plugin it should print what it has, such as its Color, skip the view-related details, and carry on with the remaining plugins and panels.

Inside the nested loop over panels i and plugins j, the code builds an XPath of the form /Screens/Panels/Panel[@Num=i]/Plugins/Plugin[@Num=j]/… for each field and calls InnerText on the result of SelectSingleNode. The existing comment already notes that a plugin with no views has no Uid element, so the Uid lookup returns null and the InnerText call throws. The three lines after it, which read ClaseName, Version and Parameter, belong to the same group and probably go missing for the same plugins. The loop therefore dies at the first such plugin.

The smallest fix that matches the structure is to test the Uid lookup for null and wrap all four reads in that test, so that Uid works as the marker for "this plugin has views." I could instead guard each of the four fields on its own. That would hide a half-filled plugin, one that has a Uid but no Version, and the output would silently drop a field. It would also add four checks where one expresses the real rule. Color stays outside the guard because it is printed before this point and every plugin has it. The guarded block does repeat the SelectSingleNode call for Uid. Pulling the node into a local would be cleaner, but I'll keep to the file's existing style for now.

A test should feed a configuration with at least two plugins in a panel, the first without views. It should check that the dump finishes, that the Color is printed for the view-less plugin, and that the Uid, ClaseName, Version and Parameter of the following plugin all appear in the output.